The logging calls in this data agent code, in the child enumeration, title listing, valid-period update and retry, and cached-record paths, all cast the method tracing object to MethodInOutBase before calling Error, Info or Result. The casts add noise and make the already dense error-handling and retry code harder to read and review. I'd like these calls written directly on the tracing object, with exactly the same logging, exception and callback behaviour as today, and no changes outside this file.

Every trace call in these methods has the form ((MethodInOutBase)mio).Info(...), .Error(...) or .Result(...), and the same applies to mio2 inside the BeginUpdateValidPeriod callback and the progress handler. The code around them matters: GetChildren logs an error and then rethrows, the retry path sleeps 1000 ms and retries only when the DMX_Err:0x17. case is hit, and the async callback maps KeyServerException to InvalidTimeZoneException. The casts hide that logic behind repeated boilerplate.

The casts are probably left over from a time when the declared type of mio did not expose these methods. I don't expect other files to need changes, so the type that mio and mio2 are declared as must already make Error, Info and Result reachable. If it didn't, removing the casts would not compile. I'll confirm this by looking at how mio is created in each method, probably a using block around some tracing factory, before I rely on it.

The simplest fix is to drop the cast and call the methods on the variable directly. One alternative is to change how mio is declared in each method so it is typed as MethodInOutBase. That touches more lines and may not match what the factory returns. Another is a small helper or extension that hides the cast, but that adds an indirection just to remove one. Plain calls keep the code the same shape and are easy to check.

Removing a cast is not always neutral in C#, and two cases need checking. First, if the declared type has its own Info, Error or Result that hides the base members with new instead of overriding them, the calls would bind to different methods and the log output could change. Second, overload resolution could change for the declared type. Error(e, null) passes a bare null, and Info("ValidPeriod={0}", validPeriod) and the formatted containers and objects count message depend on a params-style overload. If the declared type adds overloads that also accept null or a different argument list, the compiler could report an ambiguity or pick another overload. I'll check that these calls resolve to the same members that MethodInOutBase provides today.

Nothing else about control flow changes. The throw in the GetChildren catch stays, so a failure still gives no partial list. completedAction is still called with e1, e2, the success result, or the wrapped key server exception on the same paths. The Result("") calls still come before each return. The closures capture mio2 exactly as before, so the async callback and the progress handler log to the same tracing scope.

Since the intent is no behaviour change, a test should pin down what is observable: the trace messages and their order for GetChildren success and failure, titles.Count in the result, and the retry sequence. For the retry, a DMX_Err:0x17. error should log e1, then the sleep-and-retry message, then either success or e2 followed by completedAction(e2). Any other error should log e1 and then completedAction(e1). In the callback, a KeyServerException should still reach completedAction as InvalidTimeZoneException. If these tests are hard to build, a clean compile with no new warnings, plus a log comparison from one run of each path, is a reasonable minimum.